The password manager helper calls LegalDocuments through an unclear method name, `dsz`, when no registry value is found or a lookup fails. Readers cannot tell what page opens. The call site should say plainly that it opens the product page, matching the clearer LegalDocuments names used elsewhere.

In PasswordManagerHelper, when `ReadRegistryValue(extension, "")` returns null or empty, the code calls `LegalDocuments.dsz("", DiscountLevel.Unknown, ResultKind.Unknown)`. It makes the same call in the inner else branch. The name says nothing. Other callers of LegalDocuments are being moved to descriptive names such as `OpenProductPage`, `OpenPlanPage`, `OpenMoneyBackGuarantee`, `OpenEula` and `OpenPrivacyPolicy`. One of them, the Team case of the activation-plan switch, makes a similar `dsz` call with an extra `ii1i1i1IIlll.None` argument. That call becomes `OpenProductPage` with three arguments.

Once the method is renamed, any caller left on `dsz` fails to compile. So I rename both calls here rather than keep an alias. The three arguments and both branch conditions stay as they are, so behaviour should not change. I still need to search the project for remaining `dsz` callers. A useful test would drive both fallback paths and check that each opens the product page with Unknown for both enums.